The retail order goods grid currently shows extra internal columns that users do not need: return-goods flag, return express number, return logistics name, return postage, postage bearer and refund ID. They clutter the view and should be hidden, as AutoID, RetailOrderID and MappingData already are.

The goods grid binds devGridControl_Goods to the KS2_RetailOrderGoods table. GenericCommon.GridViewSetCaption then takes a comma-separated list of columns, currently AutoID, RetailOrderID and MappingData, plus a string array of the columns to caption. Those three are probably hidden. The KS2_RetailOrderGoods table probably now carries return and refund fields (HasGoodsReturn, ReturnExpressNo, ReturnLogisticsName, ReturnPostFee, PostFeeBears, RefundID). Those fields are not in the caption array, so they most likely appear as raw, untranslated columns in the grid.

The smallest fix is to append these six names to the existing hidden list, in the same comma-separated string. That keeps the caption array and the other grids unchanged, and avoids touching GridViewSetCaption or adding per-column Visible settings. The names must match the DataTable column names exactly, since a misspelling would leave a column visible. I should check the data source to confirm the spelling. A manual check should confirm that the grid opens without these columns and that the captioned columns, such as RefundStatus and RefundAmount, still show.